The behaviour-tree class `BTAutomationT2` contains code that looks odd but does nothing useful. There are throwaway temporaries used only to copy a constant into several fields, a variable assigned to itself, a cast the compiler does not need, and a `while (true)` loop around the planting/contract sequence that can never run a second time. This noise makes the class hard to review, and the self-assignment draws compiler warnings. I want the class simplified so it reads plainly. Every tick, reset and constructor must behave exactly as it does today.

The constructor stores 120 in a local `tempID` and then assigns `tempID = tempID` before copying it into `LastTicked` and `ActiveID`. It does the same with a `tempTick` boolean for `TickInit` and `TickActive`. The reset path and the tick for leaf 87 repeat the same temporary pattern. None of these locals carries meaning. They only hide the fact that each field gets a literal. The self-assignment is a compiler warning and nothing else. I will assign 120, 121 and `false` directly.

The sequence method is the change that needs the most care. Its body sits inside `while (true)`, but every path ends the iteration. In the first switch, Success and Failure call `Reset0` and then `break`. That `break` leaves the switch, not the loop, and any other result is returned. In the second switch, each case returns: Success after `Reset1` returns Running, Running returns Running, and the default calls `Reset1` and returns the planting result. Control can never reach the end of the loop body, so the loop never repeats. It only makes a reader hunt for a second pass that does not exist. Taking the body out of the loop keeps the same statements in the same order. The existing comments still describe it accurately, including the `rst2` resume case, where `result1` is reused instead of calling `Tick0` again.

For the leaf tick I plan to write `sender.LastTickedAction = sender.LastTicked = 87`. A chained assignment stores `LastTicked` before `LastTickedAction`, which reverses the current order. That only matters if either member is a property with side effects. I still need to check how they are declared on `Behave.Runtime.Tree`. If either has a setter that does work, I will keep two separate statements in the original order.

In the typed-agent constructor, the cast to `Behave.Runtime.IAgent` before delegating to the three-argument constructor looks redundant. Dropping it is correct only if overload resolution still picks the same target. The typed overload takes two arguments, so a three-argument call cannot bind to itself. I should still confirm that there is no other three-argument constructor with a more specific first parameter. I also need to confirm that `BAAutomation_BLAutomation` actually implements `IAgent`, or the call will not compile.

I am not touching anything else. The comments, the reset calls and which result is returned all stay as they are.

A test should pin down the observable state. After construction, `ActiveContext` should be 29, `LastTickedAction`, `LastTicked` and `ActiveID` should be 120, `LastTickedDecorator` 121, `ActiveComponent` -1, and both tick flags false. Reset should set `ActiveContext`, `LastTickedAction`, `LastTicked` and `LastTickedDecorator` to the same values. After ticking leaf 87, both last-ticked fields should read 87. For the sequence, a test should drive the planting leaf to Success and to Failure, and run the contract sub-tree to Success, Running and Failure. It should assert that Success and Running return Running, that Failure returns the planting result, and that `Reset0` and `Reset1` are called exactly as before. It should also cover a tick while the sub-tree is already Running, to confirm that planting is not run again.